Watching a rewarded video ad from the achievements screen grants nothing, because the ad result is ignored. Players who sit through an ad should get 2000 rubies. Otherwise the ad offer is misleading and players have no reason to watch.

In UIAcheive, the ad path calls AdsManager.instance.ShowRewardAd(ReWard, true). Right after that call it clears acheiveManager.OnAcheive, without waiting for the ad to finish. ReWard receives a UIPopupState for the ad outcome, but its body is empty, so a finished ad changes nothing. The same empty callback exists in UIMainMenu and UIAngryPoint. I'll fill all three the same way so every rewarded-ad entry point pays out consistently.

The payout belongs in the callback, not next to the ShowRewardAd call. The call returns before the ad is watched, so paying there would also reward skipped or failed ads. I'll pay only when the state is UIPopupState.SUBMIT, adding 2000 to DataManager.Instance.haveRuby.Value. Any other state grants nothing. The comments that say ReWard does nothing need updating too.

A test should check that invoking ReWard with SUBMIT raises haveRuby by exactly 2000. It should also check that a non-SUBMIT state leaves the balance unchanged.